When the highlighter starts, its overlay catches mouse clicks by default. Until the user switches modes, they can't click through to the application underneath. That makes the highlighter awkward while reading and working at the same time. It should start click-through instead: a right-click clears the current marks and then marks its own point. Pressing Ctrl+Shift+J should still switch the overlay to catching clicks, so that right-clicks add to the marks without clearing them. Pressing it again should switch back. The test for right-click clearing should check this behaviour from a normal start.

Today the app context sets HIGHLIGHTERCLICKTHROUGH1OR2 to 1. The existing right-click test enables the highlighter through the "highlighterMarksWhenMouseIsNotClickedToolStripMenuItem" helper and asserts that the mode is 1. It then checks that the first right-click leaves the earlier mark at (401,401) in place. Next it calls m.EatClicks() to flip the mode and checks that a right-click at (441,401) leaves only that point. It also samples an overlay pixel. So mode 1 is the click-aware state, and click-through is only reachable by an explicit toggle. The fix for the default is simply to make the field 2. Saved user settings might still carry 1, and that probably needs a look, but the default is what changes here.

The test has to be rewritten around the new starting state. It should not go through the menu-item helper, which probably forces a particular mode. Instead I start the highlighter the way the user button does, by calling ucHighLighter_ClickedUp, and give it a short wait. I stop it the same way in a finally block, so a failed assertion doesn't leave the highlighter running for later tests. For the toggle I use the same path a user takes: AppInterceptKeysOperations.KeyPressed with Ctrl+Shift+J, rather than calling EatClicks directly. I press it a second time inside the run, so the mode is restored before shutdown.

The test should pin down three things. First, in the default click-through state, a right-click at (421,401) clears everything and then marks exactly its own point, so the marks are a single group holding that single point. Second, after the key press, a right-click at (441,401) does not clear, so both (421,401) and (441,401) appear among the marks. Third, the initial move to (401,401) happens before any right-click; in click-through mode it gets cleared and must not survive. I drop the pixel-colour check, because the mark assertions already capture the clearing behaviour.